When an invoice's seller block carries a StatusInfoPodatnika code, the PDF prints a VAT-registration style description that does not match what the code stands for. Code 4 is not translated at all and prints as the bare number. The seller's legal status (liquidation, restructuring, bankruptcy, enterprise in inheritance) should be shown correctly.

MapStatusInfoPodatnika turns the seller's StatusInfoPodatnika code into text. Today 1 maps to "Podatnik VAT czynny", 2 to "Podatnik VAT zwolniony" and 3 to "Osoba fizyczna nie prowadząca działalności". These labels read like VAT-registration categories, but the field describes the taxpayer's legal situation. Any other code, 4 included, falls through to the default arm and is printed as the raw code. The fix is to rewrite the switch so 1 gives "Stan likwidacji", 2 "Postępowanie restrukturyzacyjne", 3 "Stan upadłości" and 4 "Przedsiębiorstwo w spadku". I keep the fallback that returns unknown codes unchanged, so unexpected input still prints something.

For the test, I take the sample invoice, add StatusInfoPodatnika "3" under Podmiot1 and generate a preview. I then assert that the first page's text contains "Status: Stan upadłości". The "Status: " prefix is probably added where the mapper's result is rendered, and I should confirm that. Code 3 is the best choice because the old and new labels for it are completely different.